In the project group dialog, a project that is removed, added back, then removed again in the same session still gets written on OK. Separately, the dialog reports a change even when the new group name is empty. Both should leave the group unchanged.

Right now the delete handler only acts when the selected project is not already in m_lsvRemoved. The re-add path probably leaves the name in m_lsvRemoved while putting it back into m_lsvAdded. That would explain the bug: a second delete of that project skips the whole block, so m_lsvAdded.Remove never runs and the staged add survives to OK. I still need to check the add handler to confirm. I'll also enter the block when m_lsvAdded.ContainsKey(strSelected) is true, and guard the Add so the name isn't listed twice in m_lsvRemoved. I'm choosing this over reworking the add path so that the fix stays local to delete, which is where the comment already says staged adds get dropped.

In the show method, Changed currently mirrors m_bChanged. An edit that leaves m_strNewGroupName empty therefore reports a change with an empty name. I'll require a non-empty name and branch on Changed, so the caller gets "" and false together. Tests should cover remove, add, remove leaving nothing staged and no duplicate entries, plus a change with an empty name reporting unchanged.